The enemy wave movement controller switches states by indexing its state list with bare numbers such as 0, 3, 4, 5 and 6. Nothing at the call sites says which state each number means, so readers must keep the list's ordering in their heads, and a reorder or a new state could silently send waves into the wrong behaviour. Every transition should name the state it targets, using the existing enemy-wave-move-state enumeration, while each transition still lands on exactly the same state as it does today.

Right now every transition in this controller goes through StateMachine.ChangeState with an element of StateList picked by an integer literal. Index 0 is used to park the wave in Idle: at startup, on reset, in ChangeToIdleState when IsCanActiveMove is false, when a left/right move finishes, and when the wave gets back to the start line after the deadline return. Index 6 starts the rare-enemy move, 5 is the start-line move that Idle enters when IsCanStartLineState is set, and 3 and 4 are the advance and move-back states that the two update paths choose between, with 4 picked only for a BonusSweep wave. The only thing that tells a reader what 0 means is one comment in the startup code, and nothing at all explains 3, 4, 5 or 6.

The real problem is that the meaning lives in the order StateList is filled, inside InitializeStateMachine, and every call site depends on that order without saying so. If someone inserts a state or reorders the list, the literals keep compiling but point at different behaviour. A BonusSweep wave could advance when it should retreat, and nobody would notice until it happens in play.

DRConstant.EnemyWaveMoveState already gives these states names: Idle, MoveAdv, MoveBack, MoveStartLine and MoveRareEnemy, among others. The smallest fix that keeps behaviour the same is to keep StateList as it is and index it with (int) casts of those enum members. I could go further and swap the list for a dictionary keyed by the enum, or give each state its own field. Either one would touch InitializeStateMachine and the state machine setup, and both are bigger than the need. The cast keeps the list, keeps the state machine API and only changes how each call site says what it wants.

What matters most is that the enum's underlying values line up with the order InitializeStateMachine fills StateList. I still need to check that Idle is 0, MoveAdv is 3, MoveBack is 4, MoveStartLine is 5 and MoveRareEnemy is 6, and that no explicit values or extra members upset that order. If they don't match, this clean-up changes behaviour quietly, and that is the exact failure I'm trying to prevent. The startup comment saying StateList[0] is Idle stays true, though naming the state at the call site makes it mostly unneeded. The two update bodies that pick between MoveBack and MoveAdv look nearly the same and both need the same treatment. In the rare-enemy branch, only the index changes, and IsRareEnemyMove is still set right after the switch.

No other file should need to change if the enum is already complete. I'll search this file for any StateList access with a literal so that none stay behind. Indices 1 and 2 don't appear at the call sites here, but the enum probably covers them too.

For tests, the key check is that each enum member used here, cast to int, equals the position of the matching state object in StateList after InitializeStateMachine runs. That way any later reorder shows up right away. Beyond that, a few transition checks would hold the behaviour in place. A fresh or reset controller should end in Idle. A BonusSweep wave that reaches its target should enter MoveBack, and any other wave type should enter MoveAdv. Idle should move to MoveStartLine when IsCanStartLineState is true. Reaching the start line should return the wave to Idle.